The connection settings page for the supplier and JXC servers misbehaves in three ways. Values typed for a parameter that has no stored row yet are silently dropped on Save, so the page comes back empty. "Test connection" shows "连接成功!" even when the server cannot be reached, and Save goes ahead with settings that fail. Paths to Other.xml and the product files are built by gluing a backslash onto the product directory, which breaks if that directory already ends in a separator. Saved values should persist, failed connections should be reported, and file paths should resolve correctly.

Right now UpdateParm sends the value to GParamHelper.UpdateUserParm or UpdateCommParm, depending on IsUserSqliteDB, and returns whatever that call returns. Those helpers update an existing row. The user-parameter table is probably never seeded for keys such as SupplyServerPwd or JxcVersion, so on a fresh database the update probably touches nothing and returns false. Nobody notices. The next time the page loads, GetParm falls back to its default, and whatever the user typed is gone.

I want UpdateParm to insert a row when the update finds nothing to change. I build a ParamInfo with paramno set to the flag and both currentvalue and defaultvalue set to the new value. When the update returns false, I hand that ParamInfo to UserParamInfoDal.Add or ParamInfoDal.Add, whichever matches the branch. I could make GParamHelper upsert for every caller, or seed EnumUserParam rows at start-up, but both reach well past this page. Each would change behaviour for every other parameter user, and I can't vet all of them from here. The fallback costs one extra Add only on the first save of a key. A short doc comment on UpdateParm will explain why the insert exists. If Add also fails, UpdateParm returns false just as it does today. I still need to check whether callers act on that result or ignore it.

The connection test has a similar silent failure. Connect.TestConn returns a bool, but both call sites discard it. In the test-button handler, a false result still reaches ShowMessage("连接成功!"). In the save path, a false result never reaches the catch, so the save carries on. When TestConn returns false, I will throw an Exception carrying "无法连接到数据库服务器!". Both existing catch blocks then handle a failed connection the same way they already handle a thrown error, and I don't need a second error path. I still have to read the save-path catch to confirm it aborts the save and shows ex.Message. That catch probably returns false, which also leaves the JxcInterface flag as it was.

Every file path here is built as GAppInfo.ProductDir + "\\Other.xml" or similar. That breaks if ProductDir ends with a separator, and it hard-codes the Windows separator. Tests that point directories at a temp folder depend on those paths resolving. I'll switch each place to Path.Combine: the File.Exists check and GetEntity on load, the copy to Other.xml on save, SetJxcProductFile, and the timestamped Other{0}.xml name in the import handler.

In the save handler, the copy to Other.xml still wraps the combined path in a redundant string.Format. That call has no placeholders and no arguments, so it returns the path unchanged. In the import handler, the timestamp moves into the file name part before combining, so the format output stays the same.

Tests should cover several cases. Saving a key against an empty parameter table should leave a row that GetParm reads back as the typed value. Saving the same key a second time should update that row, not add a duplicate. When TestConn returns false, the test button must not report success, and Save must not write the connection values. Other.xml and the product file should resolve correctly whether or not ProductDir ends with a separator.